The main scanner form's controls and handlers have default, meaningless names: Button1 and Button2 fields, plus handlers like Button1_Click, Button2_Click, Button1_Click_1 and Button2_Click_2. Button1_Click actually handles the scan button, not Button1. This confuses anyone reading the code or writing UI tests against the form. Give the file-picker button and the hidden IP-display button descriptive names, and name each click handler after the button it serves. The UI tests reference the file-picker button by field name, so they must keep working under the new name. Visible behaviour must not change.

Right now the designer file declares two buttons with default names. Button1 sits in GroupBox3 next to btnUpload. It shows the folder icon and the Thai caption for choosing documents, and its Click is wired to Button1_Click_1. Button2 is docked right in Panel5 beside lblTitle. It is invisible, keeps the placeholder text "Button2", and is wired to Button2_Click_2, which shows a MessageBox with the real and local IP. Meanwhile btnScan's Click goes to Button1_Click and btnSelectScan's Click goes to Button2_Click. Those handler names are probably left over from when those buttons were themselves Button1 and Button2. So a method called Button1_Click has nothing to do with the field Button1. That mismatch is the whole problem.

I'm renaming by purpose. Button1 becomes btnSelectFile, matching the "SELECT FILE UPLOAD" comment above its handler. Button2 becomes btnShowIP, since all its handler does is show IPs. Each handler takes its button's name plus _Click: btnScan_Click, btnSelectScan_Click, btnSelectFile_Click and btnShowIP_Click. That fits the existing btnUpload_Click, so the form ends up with one convention. I could just drop the _1 and _2 suffixes, but names like Button1_Click would still point at the wrong control, so that fixes nothing.

Designer code breaks easily if an edit is missed. I have to change the instantiation, the Controls.Add calls on GroupBox3 and Panel5, every property assignment, the comment headers, and the internal field declarations. I also have to set each Name property, to "btnSelectFile" and "btnShowIP", to match the field. The designer and any lookup by Controls key use that string, and a stale Name would quietly put the mismatch back. Each EventHandler must point at the renamed method in the code-behind, where I rename the four methods together. If one side is missed the build fails, which at least makes the slip loud.

Some things stay as they are. btnShowIP keeps Text "Button2" and Visible = false. Changing its caption would be a UI change, and this task is purely about names. Location, Size, TabIndex, image and Thai captions are all untouched. The .resx may key resources by control name. These buttons seem to use the global resource images, not form-local entries, but the .resx still needs a look for stray Button1 or Button2 keys.

The fields are internal, and that matters outside the form. The test project reaches into the form: the multi-select upload test calls ProgramRun.Click(f.Button1). It must become f.btnSelectFile or the tests won't compile. I should also search the solution for other uses of Button1, Button2 or the old handler names, such as other tests or helper code that clicks buttons by name. Anything that looks controls up by the "Button1" string would still compile but fail at runtime.

For testing, the existing upload test is what proves it. Clicking btnSelectFile should still open the file dialog, accept two quoted paths, and fill Lv with two items, exactly as before. That test covers the rename end to end: field, Click wiring, and handler. A passing build covers btnScan, btnSelectScan and btnShowIP through their wiring. A quick check that each control's Name equals its field name would guard against a half-done rename later.